The test helper that connects two devices with a cable always queues answers for both the router port dialog and the firewall port dialog, whatever kind of device is involved. If neither end needs that dialog, the queued answer is left unused. The helper should answer only the port dialog that each endpoint actually raises, so connection tests stay predictable.

Right now Connect registers two answers up front: one for RouterInterface, which checks the chosen entry in the RouterPortRadioButton array, and one for FirewallPortForm, which checks the internal or external radio button depending on pPort. It then sets selectedDevice to pFrom, calls mnuConnectCable_Click, sets selectedDevice to pTo and fires device_MouseDown. The problem is that answers are queued without regard to the endpoints. Connecting two plain devices leaves both answers pending. If a router or firewall sits on only one end, one answer is still left over. A leftover answer can probably be picked up by a later dialog in the same test, or flagged as unused, depending on how Answer is implemented. That is worth a look.

I'll add a small static helper that looks at the device type and queues the matching answer only for a Router or a Firewall. I call it once just before each step that can raise the dialog. This keeps the answers tied to the right device and in the right order when both ends need one. The same pPort applies to both ends, as it does today. Tests should cover router-to-router, firewall-to-plain-device and plain-to-plain connections, and check that no answer is left unused.